When properties are set on a component or part from its component type, the existing model properties are read back with parentheses stripped from their values. The comparison against the type's values then uses altered text, so changes can be missed or reported wrongly. Existing values should be read exactly as stored.

Two overloads pass callbacks into SetPropertiesFromComponentType: a getter for the current properties, a setter and a deleter. The getter is the only part that differs from what gets written. For a component it calls DocumentProperties.GetModelStringProperties with removeParentheses: true, and for a part it calls part.GetModelProperties with removeParentheses: true. The setter, SetModelStringProperty, writes the value unchanged. So any stored value that contains parentheses reads back different from what was written, and the comparison that decides isAnyPropertyChanged probably flags it every time or compares it wrongly.

I'll drop the removeParentheses argument at both call sites so they use the default. I'm assuming the default leaves parentheses in place; that needs checking in both methods. Stripping the incoming values to match would lose real data, so I'm not doing that. Other callers that still pass removeParentheses need a look. A test should write a value with parentheses, run again, and expect isAnyPropertyChanged to stay false.